On Mono, the main form's three tabs misdraw. When I pick a different entry in any of the three lists, the detail text box beside it sometimes shows a highlight from the old selection painted over the new entry's text. In addition, when I switch to the second or third tab, that tab's list can appear with no column header at all. Both problems make the window look broken and hard to read. The details and the header should draw correctly on every selection and on every tab switch.

Each of ListView1, ListView2 and ListView3 has a SelectedIndexChanged handler. The handler fills the matching RichTextBox by setting its Text, or clears it to vbNullString when nothing is selected. Nothing resets the box's current selection first. Under Mono, the old SelectionStart and SelectionLength survive the text swap, so the highlight gets painted across characters of the new text. The simplest cure is to set SelectionLength to zero at the top of each handler, before the text is touched. That also covers the empty-selection path. I prefer this to calling DeselectAll or Select(0, 0) after the text is set, because the stale range would already have been applied by then.

The missing header comes from the TabControl1 selection code. When SelectedIndex is 1 or 2, it only adjusts menu items and never touches the list. Mono seems not to draw a column header for a ListView that was laid out while its tab page was hidden. Calling EndUpdate on ListView2 or ListView3 when its tab is shown forces a fresh layout, and that should bring the header back. I still need to check that nothing relies on BeginUpdate/EndUpdate pairing, because an unmatched EndUpdate is probably harmless. Tab 0 holds ListView1, which is presumably visible at startup, so it likely needs no change.

Tests should cover three things: a highlight made in a detail box is gone after picking another item, the empty-selection path still clears the box, and switching to tabs 1 and 2 shows their headers each time.